The flag that carries the "reset progress" request from the About screen to the loader is named `gSys.Info.DoRS`. That name is opaque, and readers of the loader and menu code cannot tell what it means without tracing it. Give the flag a name that says it is a pending progress reset, with the reset behaviour left exactly as it is. This is part of a wider readability cleanup.

Today the MenuController sets `gSys.Info.DoRS` together with `MenuAbout.DBB.Visible` once `dbFac` exceeds 15 while the button is held. In the loader, when `Application.loadedLevelName` is "loader_s", that flag causes `PlayerPrefs.DeleteKey` to be called on each mission's `SvHash` and `AvHash` before the records are read. The loader clears the flag just before assigning `gReg.AccInfo`. The logic is fine. The problem is only that "RS" is unclear, so I am renaming the flag to `DoReset`. Neighbouring cleanups follow the same pattern, with `AmAc` becoming `MissionsSinceVideoAd` and `tb6`/`fb6` becoming `toBase64`/`fromBase64`.

This is a pure rename, so the condition, the level-name check and the point where the flag is cleared all stay as they are. The header comment in the loader mentions the flag by name and has to be updated too, or it goes stale. The definition inside `gSys.Info` needs the new name. Every reference, including ones in files I have not opened here, has to be updated or the project will not compile, so I will search the whole project for `DoRS`. A test only needs to confirm the existing behaviour. Holding the About button long enough and then loading "loader_s" should delete the saved keys. Loading "loader_m" should leave them alone, and in both cases the flag should end up false.